AudioSequenceController keeps its per-frame events in a static dictionary that outlives the scene. When a scene is reloaded, the previous scene's registrations stay behind and fire again next to the new ones. The tests clear this state by reflection, which hides the problem. After a reload, each beat should fire exactly once.

Right now AudioSequenceController.events is static, and nothing in the controller clears it. The test helper Scene works around this: it reaches into the private static field by reflection and calls Clear on it before each BuildScene. So the tests always begin with an empty dictionary, and a real scene reload is never checked. In the game, the old driver's actions would stay registered, and the new driver would add its own on top.

I'll have the controller clear events in OnDestroy, because that is where the scene's lifetime ends. The test hack comes out, along with its System.Collections and System.Reflection imports. Whether Scene destroys the previous scene's objects probably depends on BuildScene or the test harness, and I still need to confirm that it does. The test should pin down an actual reload. EachModeHasItsScheduleAndTheTracker will build a scene, advance one Player.Frame, and build again. Then, running to beat 20, the counts for IntroContinued, Ref 1 and Glitch must match what a single scene gives.